The generated protobuf serializer for Might and Mayhem is split across several partial-class files, and they do not build together. Each file wraps its part of `MnMSerializer` in a different namespace, so the parts never merge into one type, and calls between them resolve to the wrong class or to nothing. The write routines also name a wire-type enum member that the protobuf library the project references does not recognise. The goal is a single `MnMSerializer` type that compiles and still writes the same field numbers and wire types, so saved and network data keep round-tripping.

This file holds one piece of `MnMSerializer`. It covers the `Write` overloads for `BattleFlag`, the boss-encounter character model and the encounter model with `RaidId`, `EncounterId`, `SourceId`, `EnemyData`, `Victory` and `Role`, plus a `Read` near the end. The piece is declared inside `namespace MnMSerializer`, which has the same name as the class. The other pieces I'm touching sit in `TorlaNex.MightAndMayhem.Client` and in `TorlaNex.MightAndMayhem.Client.Data`. A partial class only merges with parts in the same namespace, so right now these are three or more unrelated classes. Calls such as `TorlaNex.MightAndMayhem.Client.Data.MnMSerializer.Read(...)` in another piece only reach the overloads that happen to live in that one namespace.

The second problem is `WireType.Varint`. Every integer, bool and enum field here writes its header with that member. The protobuf-net build this project compiles against probably spells it `WireType.Variant`, which is why the same rename shows up in every serializer piece. Only the enum member's name changes. The wire type it stands for stays the same, so the bytes on the wire do not change.

For the namespace, I could choose one of the existing names and move every piece into it. But the pieces already disagree, and any named namespace other than `TorlaNex.MightAndMayhem.Client.Data` would still need the fully qualified calls rewritten. Putting every piece in the global namespace is the neutral option. It lets the unqualified `MnMSerializer.Read(...)` calls in the other pieces resolve. It also removes the odd case where a namespace and a class share a name. Once the namespace is gone, `using MnMSerializer;` makes no sense, so it goes too. I'm also dropping the `TorlaNex.Network.Models.Discord`, `.Game`, `TorlaNex.Authentication.Client.Models.Devices` and `TorlaNex.Social.Models.Nexus` imports. Every model type in this file is fully qualified with `global::`, so those imports are probably unused here, and any of them that do not resolve would break the build. For the wire type, the other option is to upgrade the protobuf library to one that uses `Varint`. That would change the runtime dependency just to fix spelling, so I'm renaming the member instead.

Some edge cases need a look. After merging, all parts must still agree on `public sealed partial` and the `TypeModel` base. The ones I'm editing do, but I need to confirm that for every piece. Merging also puts every private static `Write`/`Read` overload into one class. Two pieces that both define an overload for the same parameter type would now collide, so I need to search for duplicates. Anything outside the serializer that names `TorlaNex.MightAndMayhem.Client.MnMSerializer` or the `.Data` variant will break and needs updating. The closing brace for the removed namespace has to go as well, or the file will not parse.

No serialization behaviour should change. Fields are still skipped when they equal `default`, `AvailableInShop` and `Defeated` are still written only when true, and the enum switches keep their explicit values. For example, `BattleFlagAbilities.Attack` writes 0, `CurrencyTypes.Gold` writes 1 and `TeamRoles.None` writes 0.

For tests, the first is simply that the whole solution compiles with a single `MnMSerializer` type. After that, round-trip a `BattleFlag` with every field set to a non-default value and assert that each field comes back unchanged and that its header uses the varint wire type (0). A second test should serialize a default `BattleFlag` and check that it produces an empty payload. I'd also round-trip the encounter model, including a non-empty `EnemyData` list and a `Role` other than `None`. That exercises a call from one piece of the class into another, which is exactly what the merge should fix.